GeneratePasswordControl exposes a public Generate method that outside code has no reason to call. The control already regenerates itself when its options change. Narrowing this surface, like the other unused public members being trimmed across the library, keeps the control's API limited to what callers actually need.

Today the constructor wires Generate to the generate button's Click, to _length_NUD.ValueChanged and to each checkbox's CheckedChanged in _sets_CKB, then calls it once so a password is ready on open. Because it is public, any holder of the control can trigger a regeneration. That isn't part of what the control is meant to offer: it reacts to its own inputs. So I'm making it private and renaming it _generate to follow the underscore convention the project uses for private members, as with _filePath and _getAssembly elsewhere. Its body stays as it is.

Every internal subscription and the initial call have to switch to the new name. I still need to search the solution for outside callers of Generate, since any would stop compiling. Behaviour should not change. A test should confirm that the control still produces a password on creation and after a length or set change, including when no set is checked.